Several flat forms draw the wrong die line or offer the wrong fields. 手提袋 cuts the glue-flap edge instead of creasing it for the bag's full height. 封面 has no creases where the wrap turns over the boards and no corner cuts, so the wrap overlaps when folded in. 卷宗夾標準型 keeps its own drawing, apart from 卷宗夾摺邊型, and can drift from it. The flat forms show a board-depth field they never use. Edition 2 hides the guide-line option instead of the cut-mark option. Each of these should be fixed and covered by a test.

Today 手提袋 cuts a closed outline: top, far end, bottom and back up the near end at P(0). It creases P(0) only between the bottom crease Y0 and the top YT. That near edge is where PastSide attaches the glue flap, so the die cuts the flap off. The fix is to stop the cut outline after the bottom edge and crease P(0) from the sheet edge at 1 to YT. The other panel creases still run from Y0, because the bottom flaps are cut apart up to that crease.

封面 cuts a plain rectangle and creases only the spine, between the wrap margins. A real cover needs creases on the board edges, at L and R and at B and T, so the wrap turns over the boards. It also needs its corners cut off on a diagonal clear of each board corner, or the folded-in wrap overlaps. I place each corner cut so it ends E past the board corner, with E = Wrap − 0.3·√2, which keeps the cut 3 mm from the corner. A small wrap would make E negative, so I clamp it at zero. At that limit the cut ends level with the board corner instead of crossing past it.

卷宗夾標準型 repeats most of 卷宗夾摺邊型's folder with its own fields (txtSW, txtSB). That is why the two can disagree. I will not keep two drawings in sync. Instead the standard form becomes the folded-edge form with CheckBox8 unchecked and its GroupBox1 hidden, and it loses its own ShowPicture and Go開始繪製. Its width field therefore becomes TextBox1, and the DrawingTests row that nudges it has to follow. Whether 版本限制 and the board-depth group are still handled for it through the shared form needs a look when I wire the inheritance.

手提袋, 封面, 書衣 and 中式信封 draw no board, so each hides GroupBoxPaperDep on load. I set this before 版本限制 runs, though the order probably does not matter because 版本限制 only touches the option checkboxes. While reading 版本限制 I noticed its edition-2 branch hides Chk_GuideLine_A. The comment on the existing edition test says edition 2 lacks cut marks, so that branch should hide and uncheck Chk_CutLine_A instead.

For the tests, I widen the existing parts theory so each row names its tab as well as its entry, and rename it to PartsStandWhereTheirPointsPutThem. I then add two rows. For 手提袋 the row expects a crease along x = 3 from 1 to 41.8, the glue edge at default sizes. For 封面 the row expects two of the diagonal corner cuts, 1,22.42 to 3.58,25 and 32.52,1 to 35.1,3.58, plus the four board-edge creases. Covered already checks that drawn segments span each expected one, so no new helper is needed.

A new fact opens 卷宗夾摺邊型, unchecks CheckBox8, draws and records the points. It then draws 卷宗夾標準型 at its defaults and asserts the points are equal, which pins the standard form to the folded one. A new theory asserts GroupBoxPaperDep is hidden on all five flat forms. I read Visible before Close, because after closing it would report false anyway. In OptionTests, I open 袖套 at editions 3 and 2 and assert which options stay visible: bleed and dimensions hidden, cut marks visible only at edition 3, guide line always visible. That catches the swapped checkbox.